The export entry format edit view can hit a null sample generator. While the constructor wires up handlers and sets defaults, any event raised can refresh the example text before the generator exists. The sample refresh should work from the moment the view is constructed, whatever order the constructor runs its setup in.

In ExportEntryFormatEditView the _sampleGenerator field is assigned only as the last statement of the constructor, after the refresh events are hooked up and after cmbDataSourceTypes.EditValueChanged is wired to CmbDataSourceTypesEditValueChanged. The add view has the same layout, and its comment spells out the hazard: if AssignRefreshEvents or SetDefaultDateFormat raises an event, RefreshExampleTextValue runs while the field is still null. That comment asks people to keep the assignment ahead of the wiring, which is fragile. I want the generator to exist before any constructor code runs at all.

Moving creation into a field initializer does that. Field initializers run before the base constructor and before InitializeComponent, so no ordering rule is needed and I can drop the warning comment in the add view. ExportSampleGenerator is probably cheap to construct, but I should confirm it has no dependencies that are set up later. A test should build each view and raise a refresh event during or right after construction, and check that no NullReferenceException occurs.